When an event's entertainment VAT rate is stored as 0, the ticket data falls back to the event type's default rate for the VAT. The entertainment tax divisor, however, is still computed with the 0 rate. So the taxable base and the VAT disagree for such tickets. Both should use the same effective rate.

In this method the VAT rate is read with getIvaIntrattenimento. Then GetImpostaIntrattenimenti runs at once with that raw rate to produce ImpostaSugliIntrattenimenti. Only after that does a zero rate get replaced through GetIvaDefault. The nearby comment even says the divisor was already computed with the 0 rate. The result is that the tax factor reflects "no VAT" while the later VAT figures use the default rate. The fix is to take the default first and call GetImpostaIntrattenimenti afterwards with the effective rate. I don't want to patch the divisor after the fact, because GetImpostaIntrattenimenti is the one place that turns the rate into a factor.

The same wrong order appears in other ticket and subscription paths in the Oracle layer, so I'll reorder each of them and correct their comments. A non-zero rate is unaffected. The complimentary zero-price path still relies on this factor, so it changes with the rest. The existing entertainment-VAT test should become a theory over a stored rate of 10 and 0. With 0 it should take the event type's 10% and still yield the same VAT on 7.50.